The per-cup result-flag composite is computed by two separate methods with the same logic: a private one used when a sample's status is updated, and a public CupCompositStatus that takes a cup list. Having two copies means a fix to one can easily miss the other, and the composite a sample gets could then differ depending on the code path. There should be one implementation of this roll-up, used by the status update as well, with no change in the composites it produces.

Right now, after propagateStatus runs in the status update, propagateResultFlags(sample_) walks sample_.cuplist. For each cup it resets testflag and resultComposite to "N". For each test in ctlist it picks the results in crlist whose cr_ctest matches the test's ct_tsid and whose cr_wid matches the cup's cup_wid. It skips tests with no matching results, folds each cr_resflag through resultComposit, and then stores the result in res_composit. CupCompositStatus(List<CupDto>) sits right below it, and its own summary says it is the same roll-up with the same per-cup reset. Its body reads as the same loop, though I still need to check that, line by line, before I rely on it.

I am keeping the public CupCompositStatus, not the private method. It is public, so other callers probably depend on it. It also takes only the cup list, which is all the logic needs. I will delete propagateResultFlags and, in the status update, call CupCompositStatus(sample_.cuplist) in the same spot, between propagateStatus and the report-review parameter lookup, so the order of operations stays the same. I also need to move the comment about matching test and workstation into CupCompositStatus. Then I will drop its summary that points to the deleted method, and search for any other callers of propagateResultFlags.

A test should run a sample through the status update with several cups and check res_composit on each. It should cover a cup whose tests have no matching results, which should stay "N". It should cover results whose cr_wid differs from cup_wid, which should be ignored. And it should check that one cup's flags do not carry into the next cup.